Deleting a mail from the mailbox removes it on screen, but the server never deletes it, so it comes back on the next refresh or login. Deleting a mail should actually remove it on the server, so the mailbox stays consistent across sessions.

When a mail cell is handled in UIMail, the code calls HandleMailCell, drops the cell locally with RemoveMailCell, and then sends a PBMailOperatorRequest of type MOT_Del. It sends this under EMessageId.MSG_MailOperator_Response, though. The payload is a request, but the id names the response, so the server probably never treats it as a delete. The local view changes while the server's store keeps the mail.

The fix is to send the same request under MSG_MailOperator_Request. The payload, the single-id list and the code stay as they are. I should also check the other SendMessage calls for mail operations, such as the expired-mail path in the cell's Init, to make sure they use the request id. The end_time multiplication overflows in uint before the cast to long, so I'm fixing that too. A test should log in, let the server deliver mails, delete one through the UI, and confirm that a fresh mail list no longer has it.